In the CBT Review BLL code, several methods put a value into a local variable only to return it on the next line. This adds noise and makes simple accessors look more involved than they are. The methods should return their values directly, with behaviour left exactly as it is.

In this class, GetTRPaperExtractResultWithApply declares a TRPaperExtractResult local set to null and returns it. It never uses trApplyAssessmentPaperSID or the context, so in effect it always returns null. GetTRPaperResponseWithApply builds a PaperResponse from TRPaperContext.GetValidRunning().PaperPageResponseCache.EnumPageResponses(), stores it in a local, and returns it. In both cases the local does nothing, so I will return the expression directly. I am leaving the null stub as it is rather than trying to implement it, because this is a style cleanup and not a change in behaviour.

The same pattern appears in the review service, in GetContextApplyAssessmentSID, GetContextAAPSID, the directory path lookups and the page display view factory call, so I will collapse those too. Existing tests should keep passing unchanged. A useful check is that the extract method still returns null and that the response method still wraps the cached page responses.